The failure classification in MipDocumentGate casts every new failure to Failure in each switch arm, and the IPC server manager casts its pipe server to its base type just to dispose it. The noise hides what each arm maps to. I want these redundant casts gone, with no change to which failure and message each case produces or to how disposal happens.

Right now the switch over `failed` builds a tuple of a failure and a reason string in every arm, and each arm casts its failure (MipAccessDenied, MipSignInRequired, MipConsentRequired, MipUnsupported, EngineFailure, MipTransient) to Failure. That is more than the compiler needs. The switch expression's type comes from the best common type of its arms, so one arm typed (Failure, string) is enough: each other tuple converts to it element by element, as long as each of these failure types derives from Failure. I keep the cast only on the discard arm, which falls back to MipTransient with "Unclassified protection failure". If every cast went, the arms would have unrelated tuple types and the deconstruction into `issue` and `reason` would no longer type-check. Keeping the cast on the catch-all is steadier than keeping it on an arbitrary named case, since that arm is always last and always present.

The reason strings, the staging message built from `failed.Cause.Message`, and the MipAccessDeniedException pattern all stay as they are, so behaviour should not change. In the IPC server manager, calling `pipeServer.Dispose()` directly probably reaches the same Dispose that the cast to LockableDisposableBase called. I still need to check that Dispose isn't hidden or implemented explicitly on the pipe server's declared type, because then the direct call would bind to a different method. Existing tests that map each MipFailureKind to its failure type and reason text should pass unchanged.